Several forms write boolean settings as contrived expressions like `0 == 1`, `1 == 1` or `Convert.ToBoolean(1)` rather than plain `true`/`false`. This hides intent and slows down reading and review. The TimeKeeping form's date-filter setup should state its defaults directly, with behaviour unchanged.

In this TimeKeeping form's setup, `dteStart.DateTime.EditValue` is set to today. `dteStart.Visible` and `chkGetDay.CheckBox.Checked` get `0 == 1`, which is false. `dteStart.AllowNull` gets `1 == 1`, which is true. `chkClean` still takes its value from `SYS_CLEAN_CHECKLOG`. The values are correct; the constant comparisons only make the reader evaluate them. I replace each one with its literal: `false`, `true`, `false`. The existing comment about the editor staying hidden until the filter is ticked then matches the code at a glance.

The same cleanup runs across the HR, PR and other TimeKeeping forms. There, `Convert.ToBoolean(0/1)` and `(0 != 1)`-style arguments become literals, including constructor and `Send_MailKit` arguments. I keep it a pure substitution with no logic changes.

A test should show that the form still starts with the date editor hidden, nulls allowed, the day box unticked, and clean following the system variable.